After a repeated read of the data, the selected day in the day list stays current, but the info panel and the product and payment grids show the first day's data instead. A repeated read should fill them from the day the user had chosen.

After the read finishes and `listaDob` has rows, the code always selects row 0. It then fills the info panel from row 0's fifth cell and calls `wpiszDane(0)`. On a repeated read the grid's current row is probably kept, so the highlighted day and the data shown disagree. I will take everything from `listaDob.CurrentRow`: its first cell and the row get selected, `wpiszInfo` reads its cell 4, and `wpiszDane` gets `CurrentRow.Index`.

On a first read the current row should be row 0, so nothing changes there. I want to confirm that `CurrentRow` is never null while `RowCount > 0`, though. Hard-coding a remembered index would be worse, because the row count can change between reads. The test should choose a later day, read again, and then check that both the product grid and the info panel still show that day.